The Huobi connector borrows its market types from the Bitfinex connector. Huobi futures accounts and instruments therefore show up as "OtherDerivatives". That name appears in class codes such as "Huobi (OtherDerivatives)" and in the sort groups. Huobi should use its own market types, so futures read as "Huobi (Futures)" and group as "<base> (Futures)". Order placement must still treat those instruments as derivatives.

Two smaller problems come along with this. After a reconnect, the refresh timer can end up with several tick handlers attached. The message queue field can also be null when it is first used.

The connector imports the Bitfinex_v1 namespace and builds everything around its TypeMarket. A Futures account is mapped to TypeMarket.OtherDerivatives when connections are created. Tickers get a sort group of Spot, OtherDerivatives or SpotDerivatives, depending on whether the class code is "Huobi (Spot)", "Huobi (OtherDerivatives)" or something else. Order placement checks OtherDerivatives in three places. It converts quantity into contracts for SpotDerivatives or OtherDerivatives. It picks the PostOnly path for OtherDerivatives or SpotDerivatives. On the market-style branch, it prices OtherDerivatives at last price divided or multiplied by 1.02. The Huobi code is tied to another exchange's enum, and the visible market label is Bitfinex wording.

The Huobi enums namespace now has its own TypeMarket, with Spot, Futures, Coinm, Swap and SpotDerivatives. Its summary says the bracketed part of the class code comes from it, as in "Huobi (Futures)". The new socket class and the models (HuobiSymbolTick, HuobiGlass, TradesUpdate) already use that enum. So the fix is to drop the Bitfinex using and map OtherDerivatives to Futures everywhere in this file. That covers the account mapping, the sort-group ternary, the contract-quantity condition, and both order-placement branches. I am not adding an alias or a translation layer between the two enums. A translation layer would keep the cross-exchange dependency alive, and the Huobi side is being built around its own type anyway.

Consistency is the edge case that matters. The class code string is built as $"Huobi ({dataCon.Key.Market})". The security lookup in order placement compares x.ClassCode against that same string. If the enum member is renamed in one place but the tickers come from somewhere still producing "OtherDerivatives", the Find returns null and security.LastPrice throws. The ticker source in the wrapper probably needs a look to confirm it now emits "Huobi (Futures)". Other files that use this connector's class codes, such as saved settings or sort keys, also probably need checking, since old "OtherDerivatives" groups will no longer match.

The timer in Connect reuses an existing DispatcherTimer, or creates one, and attaches _dsTimer_Tick every time. The current comment admits that reconnecting stacks handlers and relies on IsBusy to stop overlap. That still fires the handler several times per interval and piles up redundant checks. Removing the handler right before adding it is harmless when nothing is attached. It keeps exactly one subscription, so I'll replace the comment with that.

_queueMessage is declared without an initializer. The new HuobiSocket takes a QueueMessage in its constructors and posts errors through it. If the connector hands over a null field, any failed subscription throws inside Add. Initializing the field to a new instance removes that risk. I need to check whether something else assigns it later and would then be overwritten or duplicated.

Tests should pin down a few things. A Futures account should produce a connection keyed with TypeMarket.Futures. A futures ticker with class code "Huobi (Futures)" should land in "<base> (Futures)", and an unknown class code should still fall to SpotDerivatives. Placing an order on a futures instrument should take the contract-quantity and PostOnly paths. Calling Connect twice should result in one tick per interval. A connector used before any explicit setup should not hit a null message queue.